The Add Barcode dialog accepts data that contains a comma. Each item in label.txt is a comma-separated line, so a comma in the barcode data breaks that item when it is saved or read back. OK should refuse such data, tell the user the text cannot hold a comma, and keep the dialog open for correction. Cancel should behave as before.

Right now button1 has its DialogResult set to OK in the designer code, so any click closes the dialog. button1_Click copies textBox1.Text into labelString, the selected type into sizeString, and comboBox2's index into angle, with no check on the text. A comma in textBox1 therefore ends up inside an item line whose fields are split on commas. I can't just return early from the click handler while the designer DialogResult is still in place, because the form would close anyway. So I drop that property and set DialogResult to OK at the end of the handler, after the check passes. If textBox1 holds a comma, I show "The text cannot hold a comma." with the caption "Barcode" and return before touching any field, so a refused attempt leaves labelString, sizeString and angle as they were.

The Add label dialog needs the same guard, with its own caption, and both class summaries should mention the comma rule. A test should enter text with a comma, press OK, and check two things: the message box appears with that text, and the dialog stays open. Then it should enter valid text and confirm the item is stored.